Callers in the new code have to write the image helpers as plain static calls, such as ResizeImage(img, w, h, false) or Transparentify(img, 0.5f). They want to call them on the image itself, as img.ResizeImage(w, h, false) and img.Transparentify(0.5f). That reads more naturally where images are prepared for the grid, the preview and watermarks.

ResizeImage stretches an Image to exactly width by height, so the aspect ratio is not kept. It returns a new Bitmap the caller owns and disposes the original only when asked. Transparentify returns an image at the given opacity and first handles a null image. Both are public static methods in a class declared in the System.Drawing namespace. Any file that already imports System.Drawing, which the new helper classes do, can use them without another using directive. Making the first parameter a `this Image` parameter turns them into extension methods.

This works only if the enclosing class is static and non-generic, which I still need to check. Existing static-style calls keep compiling, so nothing else has to change. The null check in Transparentify matters more now, because img.Transparentify(...) on a null reference reaches the method instead of throwing at the call site. A test should confirm that both call forms give the same result and that a null image takes Transparentify's null path.